Panel close calls throughout the client pass bare numeric UI ids to UIManager.CloseUI, such as 534, 213 and 335. Nobody can tell which panel a call closes without looking the number up. Each close call should name its panel, so the code reads clearly and errors are easier to catch.

This file closes panels 534, 213 and 335 by passing raw integers to UIManager.CloseUI. Each call sits behind a GetUIByUIInfo check using the same number. The comments "取消自动寻路" and "取消瞬移" say what the block is for, but not which panel each id is. Every call in the file needs to name the UIInfo entry that matches its number: ChickenLittleWaitRoom for 534, TipFuncPer for 213 and GetNewModelUI for 335. The same replacement is being made across many other files, including calls that pass true as a second argument. Behaviour must not change, so each name must resolve to exactly the id it replaces. I need to confirm those values in UIInfo before relying on them.

I am leaving the GetUIByUIInfo guards on their numeric ids for now. That keeps the change small, though it leaves the check and the close spelled two different ways. That is worth cleaning up later. A quick test should open each of these panels and confirm the new call still closes it. The main risk is a name that maps to a different number.